The code that opens the pass panel and checks skill drags in Player_7 carries needless noise. The callback handed to TimeHelper.Timer is wrapped in an explicit delegate construction. The drag check keeps a local boolean that is always true. It passes that boolean into DistanceDetection and compares against it in the else-if. This makes the intent harder to read. The code should say the same thing more directly, and runtime behaviour must not change: same timings, same merge and upgrade paths, same first-match-wins order.

Right now the cover branch calls TimeHelper.Timer with 3.5f and a lambda wrapped in new TimeHelper.FunHandle(...). C# turns a lambda into the expected delegate type on its own, so the wrapper adds nothing. The same pattern sits in Player_6 with its 6-second timer, and I'll tidy that in the same pass. I'm assuming Timer takes a FunHandle and has no overload that would make the bare lambda ambiguous. That is probably so, but I should check TimeHelper before relying on it.

In the skill-detection method, `b` is set to true and never reassigned. Each DistanceDetection call on SlotSkill_1 through SlotSkill_4 gets `b`, so passing the literal true is the same thing. `else if (isLabelSkill == b)` reduces to `else if (isLabelSkill)`, which after `if (!isLabelSkill)` is always true when reached. I'm keeping it as an else-if rather than a bare else so the label branch still reads as explicit. Nothing else in the method used `b`, so dropping it is safe.

This is a refactor, so a test should show the same results as before:
- A non-label drag near a slot returns true and updates currentSkillLevel through the ref parameter.
- A label drag still goes through the LabelSkill checks.
- The pass panel still activates once its timer elapses.